GetValidValues in ICDAPI.Models returns an unnamed tuple, so callers have to read its result through Item1 and Item2, which tells them nothing. Give the two parts meaningful names, a validity flag and the processed values, so calling code reads clearly.

GetValidValues takes an input string and a PropertyTypeEnumForValidity, and chooses allowed values based on that type. The lists are probably ValidValuesForPropertiesToBeSearchedLinearization or ValidValuesForPropertiesToBeSearchedFoundation. It returns a plain (bool, string[]). With no element names, every caller has to use Item1 and Item2, and it is easy to mix up which is the flag and which is the array. The smallest fix is to name the tuple elements in the signature: flag for the bool and processedItems for the array. I considered a small result record or an out parameter, but both would change the shape callers depend on. Named elements only add compile-time names, so the positional layout stays the same and existing Item1/Item2 or deconstruction code keeps compiling.

No other files change alongside this one. I still need to check the callers for anything that relies on positional access in a way that reads poorly afterwards. Behaviour does not change. A test could simply assert result.flag and result.processedItems for a known valid and an invalid input, for each property type.